The tree-building code in this control uses local names that tell a reader nothing. The outputs of GetFamilyAndTypeInfo land in variables called ff, tn, name1 and, for joined elements, ff1, tn1, name2 and space1. The loop that expands the second level of nodes uses child1. Anyone trying to see which output becomes a node's label has to look up the argument order first. The locals should be named for what they hold, so the tree-population and expand logic can be read and reviewed without that lookup. Behaviour must not change.

Today, for each element with a matching data row, the code declares four locals (ff, tn, name1, space) and passes them by ref to NordeMex.ElementUtils.ElementInfoUtils.GetFamilyAndTypeInfo. It then builds a TreeNode from name1 plus ";  ID : " and the element id. The joined-element branch does the same with ff1, tn1, name2 and space1, and labels the node from name2. Only the third output feeds the label. The comment above the first block says the family, type and space outputs are ignored, but the name "name1" hides that. The expand loop at the end walks child.Nodes using a variable named child1, even though those nodes are grandchildren of the level being iterated.

The cause is plain naming debt, with no defect behind it. I'll rename the locals by role and base the names on the argument order of GetFamilyAndTypeInfo. The first two are familyName and typeName, the third is familyTypeName because it is the display name, and the last stays space. The join branch gets the same names with a join prefix, which is clearer than bumping numeric suffixes and keeps the two scopes clearly apart. Since the join block nests inside the outer element block, the outer locals are still in scope there, so the prefix also avoids a C# name clash. child1 becomes grandchild.

I could wrap the four-ref call in a helper that returns only the display name, since both sites throw away three outputs. I'll hold back. That changes structure rather than naming, and I'd want to confirm GetFamilyAndTypeInfo has no side effects beyond its outputs first. The comment that mentions name1 has to be updated to say familyTypeName, or it will point at a name that no longer exists. A sibling part of this controls code is getting matching renames (fst to lastType, item1 to windowFamily, fsteme to windowSymbol), so the naming should stay in step with those.

Nothing observable should move. Argument order stays the same, node text is still the display name followed by the ID suffix, and the _treeRows bookkeeping is untouched. A check should build the tree for elements with and without joins and confirm that node labels and the two-level expansion match the current output exactly.